The worn-armour model builder and the forge model builder call VoxelModel.Bake with named arguments that disagree with each other (withHighlight/withPayload in one, correct/normalize/motion in the other), so they cannot both match Bake's signature. Both calls should use Bake's current parameter names, keep their behaviour, and build again.

When WornArmour has blocks that WeaponMotion.Of accepts, it bakes Paint at 2×2×2 through VoxelModel.Bake. It passes false and true as the fifth and sixth arguments, named withHighlight and withPayload, and then passes family.Payload by position. ForgeModelBuilder passes the same false/true pair as correct and normalize and names the payload motion. Two different sets of names for the same slots means at least one caller is out of step with Bake. Bake's parameters are probably now parallel, loose and payload, so I will use those names at both sites. I will not switch to purely positional arguments, because the named form is what shows the meaning of two bare booleans.

I keep the values exactly as they are: false in the fifth slot, true in the sixth, and the payload last. That way the baked output should not change. I still need to check that Bake's declared order really is parallel, loose, payload. WornArmour leaves family.Payload positional after named arguments, and C# only accepts that when the named ones sit in their declared positions. I also need to search for any other Bake callers that still use the old names. A test should cover two cases. Armour with moving blocks should give a VoxelModel whose Motion is the family and whose bake carries the payload. A forge blueprint with a motion should bake with that payload and without one when motion is null.